The yes/no confirmation dialog mode is misspelled throughout the code as "YSENO" instead of "YESNO", in both the game-mode enum value and the dialog class. This makes it hard to find when searching and easy to mistype. The name should read YESNO everywhere it is used. Dialog behaviour, prompt texts and resource bindings must stay exactly the same.

The save/load screen handles slot confirmation by overlapping the yes/no dialog mode. It calls setText on that dialog with "上書きしますか？" (overwrite), "保存しますか？" (save) or "ロードしますか？" (load), depending on whether the slot already holds data and whether we are saving. Then in OnModeReturned it acts only when the return came from that dialog with Value 0. All of this refers to eGAMEMODE.GM_YSENODLG and casts to the GM_YSENODLG class, and YSENO is simply a typo.

I am doing a plain rename of both the enum member and the class to GM_YESNODLG, with no aliasing. Keeping the old name as an alias would leave two names for one thing, and the point is to get rid of the misspelling. Because OnModeReturned compares against the enum value and the overlap uses the same value, every caller has to switch at once or it won't compile. That covers the ADV exit prompt, the map's return-to-title prompt and returned-mode switch, the title menu's update prompt and its debug log, the registration in TOHORATEGY, and the class file itself, which gets renamed.

The registration still points at the "Text/sprYesNoDlg" resource, and UID stays 13f, so runtime behaviour shouldn't change. The eGAMEMODE definition probably needs the same rename, and I should check whether the enum's numeric value is persisted anywhere. For testing, I should confirm the project builds with no leftover references to the old name. Then I'd check that save, overwrite and load prompts each appear and that answering yes (Value 0) still performs the action.